When a signal is renamed or converted to another unit, the values stored elsewhere that refer to it are not updated together. These are formulas with [tokens] and fields that hold a bare channel id. They go stale: the formula points at a name that is gone, or it keeps numbers written in the old unit. The conversion should plan a reviewable rewrite for each such value and show where it is, the text before and after, and any numbers to reconsider. A picker's placeholder entry should be left alone, and so should a value whose only change would be spelling.

SignalMigration already holds the Token regex for bracketed [tokens], and it is probably already able to rewrite tokens, rewrite a whole id and find numbers that sit beside a renamed signal. What it lacks is one place that takes a single stored string and decides whether anything changes. Right now each caller would have to pick between token rewriting and id rewriting by itself, and each would skip the same cases differently. I want a PlanValue that returns a SignalMigrationItem, or null when nothing changes.

The branching follows the form of the value. When the value contains [tokens], I run RewriteTokens. I then pass FindNumberChanges only the renames whose normalized FromKey the original text actually uses, so a formula is not flagged because of numbers tied to signals it never references. When the value has no tokens, it is a bare id and goes through RewriteId. If the result is equal to the input under ChannelKey.Normalize, the change is only in case or spelling, and I return null instead of bothering the user. Several inputs return null at once: blank input, an empty rename map, and a value that is in pickerHints, because a placeholder names no channel. At the end, an unchanged text with no number changes also returns null. The label is appended to Where in parentheses.

The item's Set callback is not filled here, so callers still have to assign it. Tests should cover the following: a placeholder is skipped, a spelling-only id change is skipped, a formula's numbers are proposed only for renames it uses, and Where is formatted with and without a label.